The guild, lobby and start test suites each define their own copy of a test-case orderer that runs jobs in name order. The three are identical apart from their names. Keep one shared orderer so the ordering rule lives in a single place and cannot drift between suites.

Today `GuildSocialTests` uses `ByName`, `LobbyStoryTests` uses `ByNameOrderer`, and the start tests use `JobOrderer`. All three sort cases by `TestMethod.Method.Name` with `StringComparer.Ordinal`. The jobs depend on each other's leftover state, so every suite relies on this order, and three copies invite a quiet mismatch. I will keep `JobOrderer`, with its existing doc comment, and move it out of the start tests file into the shared file that holds `StartRun`. That file needs `System.Collections.Generic`, `System.Linq`, `Xunit.Abstractions` and `Xunit.Sdk` for it. The guild and lobby attributes then point at "JobOrderer" and keep their own assembly names.

`TestCaseOrderer` resolves the type by name inside the named assembly. So the shared file probably has to be compiled into Guild.Tests and Lobby.Tests as well, and that still needs a look. The class stays in the global namespace so the bare name resolves. A check should confirm each suite still runs in ordinal name order, for example with J09 first in the lobby suite.